Narrowing the sales slip list by closing date (締日) misses month-end closings. Month-end closings are stored as yyyyMM99 rather than a real calendar day. So when a user enters the actual last day of a month, such as 20240131, those slips are not matched. This hurts most when it is the upper bound of the range. Users expect to type a normal date and get every slip closed on that day, including month-end ones. This matters now that request closing (請求締切) is run by closing date and people check its results through this list.

Today the search builder adds `D11.SIME_YMD >= @SIME_YMD_FR` and `<= @SIME_YMD_TO` and passes the trimmed input strings straight through. SIME_YMD holds month-end closings as yyyyMM99. That is a string outside the calendar, so comparing it with a real date is wrong at the edges. An upper bound of 20240131 sorts below 20240199 and drops every January month-end row. The lower bound happens to work, since 20240131 is below 20240199, but only by accident of string ordering.

The fix belongs on the parameter side, not the column side. Rewriting SIME_YMD in SQL for every row would mean a CASE or date arithmetic in the WHERE clause, which is clumsy and would stop any index from being used. The project already has a common helper, `Com06.Com06_DDto99`. I expect it turns a last-of-month date into the 99 form and leaves other dates as they are, but I should confirm that before relying on it. Running both bounds through it makes them use the same convention as the stored data.

I also want to write down in the summary comment on `gtypSearch` that month-end closing dates are compared as yyyyMM99. Callers filling `SimeYmd_Fr`/`SimeYmd_To` then know to pass plain yyyyMMdd and that the conversion happens inside.

Edge cases to look at:
- February in leap and non-leap years: 20240229 and 20230228 should both become 99, but 20240228 should not.
- A date that is already yyyyMM99 should survive unchanged, and I need to check the helper for that.
- Mid-month closings such as the 20th must not change.
- Blank inputs still skip the condition because the existing trim check stays in place.
- Malformed input should behave as the helper defines, which I need to check.

The other conditions (DEN_YMD, DEN_NO, TOKSK_CD, GENKAKE_FL, SeqskCd) keep their current handling.

A test should cover these cases:
- A slip with SIME_YMD 20240199, searched with To = 20240131, is returned.
- With From = 20240131 it is still returned.
- With To = 20240130 it is excluded.
- A slip with SIME_YMD 20240120 is returned for To = 20240120 and excluded for From = 20240121.